When the event counts for a week fail to load in the day picker, the automatic retry misbehaves. A pending retry can still fire after the user moves to another week. It asks for a shorter range than the first request did. The timeout can still raise the "no connection" overlay after counts have arrived. Retries should recover cleanly and show only the week the user is on.

In `SelectADayState`, `ErrorRetrievingCount` starts `Reconnect` and `ActivateTimeOut` starts `TimeOut` by passing the enumerator. `StopCoroutine("Reconnect")` and the stop calls in the success path probably match only coroutines started by name, so they stop nothing. Stale retries and the 10-second timeout keep running. I'll start both by name and also stop `TimeOut` when counts arrive. `attemptLastDate` is captured before the 23:59:59 extension, so a retry covers less of the last day. `Reconnect` also always calls `GetRSVPAndPartyCount` and never picks the DLS variant across a DST change. The week start uses `DateTime.Now` rather than `Today`, which leaves a time of day in the range. `ErrorRetrievingParty` does nothing, so it should clear `SavedDate` and show the error overlay.

The test points `MANTRA_SERVER` at an unreachable port, picks Beginner, and presses RightArrow while the first retry waits. Then it restores the server. After the label reads "Week of", it waits past the 10-second timeout. It checks that the label shows next week, that `SetCount` reached the object exactly once, and that the error overlay is inactive.